Several tests change state on shared config assets and clean up after themselves with their own try/finally blocks. The achievement test resets three achievements before and after it runs and clears their callbacks. The badge and gym tests zero the level cap's badge count. Every test that touches shared assets has to remember this. The boilerplate hides what each test checks, and one forgotten reset would quietly break whichever test runs next. I want these tests to read as plain, straight-line scenarios, with shared asset state reliably fresh at the start of every test no matter what ran before.

Right now the achievement test fetches ACH_WinMoney, ACH_SeeSolbevios and ACH_DiscoverRecipes through Assets.Get and calls ResetAchievement on each before it starts. It then hangs OnUpdateCompletion and OnUpdateStat callbacks on them and runs its three checks inside a try. The finally block nulls those callbacks and resets all three achievements again. The badge tests work the same way: each wraps its scenario in a try whose finally sets BadgesCount on CFG_LevelCap back to 0. The comment in two of them says the count lives on the shared asset, as it does over a Unity session.

The root cause is that Assets.Get returns shared instances, so progress, completion, callbacks and the badge count survive from one test to the next. Each test defends itself by hand. That works only while every author remembers every field their scenario touches. The resets also double the indentation and push the actual assertions into a nested block. I would rather have one place that restores this state than keep adding finally blocks.

The code suggests a smaller option: keep the pattern and pull it into a helper, something like a per-test "reset achievements" call. That still leaves the burden on each test, and it still misses state a new test author doesn't know is shared. So I'm dropping the per-test guards entirely. The achievement test becomes a straight run of its three scenarios with the same assertions: money adding up to completion, a specific goal counting each config once, and a recipe counting only when a valid catalogue holds it. The three badge tests likewise lose their try/finally and keep their bodies unchanged.

That only holds if the harness really does the reset, and I still need to check that it does. It must run before each test, not only after, because the achievement test no longer resets up front and assumes a clean start. It has to clear achievement progress and the completed flag, the configs counted toward specific goals, the OnUpdateCompletion and OnUpdateStat delegates, and LevelCapConfig's BadgesCount. If any of these survive, the first test passes and a rerun fails. For example, a leftover completed flag would make Assert.False(l_money.Completed) fail. A stale callback would mostly be harmless because it writes into a dead closure, but it should not be left dangling. I also need to check whether the test classes can run in parallel. A per-test reset does nothing against two tests mutating the same asset at once, so they probably need to share a non-parallel collection.

The other places that touched the shared count change alongside this one. ABadgeCardRaisesTheLevelCapOfThePlayersSolbevios, ABadgeOnTheHubCompletesTheAssistantsMission and ThePlantGymLeadersTeamBeatenItsBadgeDropsAndRaisesTheLevelCap all stop zeroing BadgesCount themselves. I should search for any other test that writes to a shared config and relies on its own cleanup, since those would now be redundant or inconsistent.

Several checks should pin this down. The achievement test should pass when run twice in a row in the same process, and after any test that advances the same achievements. A badge test followed by a test asserting that a level-10 partner cannot level up should show the cap is back to zero. Ideally one small test should dirty a shared asset and confirm the next test sees it restored, so the harness's guarantee is checked directly rather than only implied.